The editor code behind the paragraph plugins is hard to read because its local variables have meaningless names. In the SFX stack editor, the paragraph is held in a variable called `pri` and the bouquet in one called `mmo`. Nothing about either name says what it holds. Other plugin editors have the same problem with names like `your` and `t1`. Please give these locals names that describe their contents so the read/write code can be followed and maintained. The editors must behave exactly as they do now: same properties copied, same order, same null assumptions.

In the stack editor, `ReadFromControls` casts the incoming paragraph with `as` into a local named `pri`. It then takes `editorBouqet.Bouquet` into a local named `mmo` and copies ItemsSource, SortMode, ItemsParentUID and Items from the bouquet onto the paragraph. After that it sets Crop from `comboBoxCropRatio.SelectedRatio` and Round from `checkBoxRound.IsChecked.Value`. `WriteToControls` does the reverse. It builds a new `ZalvaRo.NGBouquet` from the paragraph's values, assigns it to `editorBouqet.Bouquet`, and pushes Crop and Round back into the combo box and check box. The logic is fine. The problem is only that `pri` and `mmo` tell a reader nothing.

I'll rename them to `stackParagraph` and `bouquet`. This matches what the sibling editors are getting (`sliderParagraph`, `popTextParagraph`, `paragraphUltraSlider`). I'm deliberately not converting the `as` cast into a direct cast, and not adding a null check. Either would change behaviour, and the existing comment documents that a non-stack paragraph leaves the variable null and the next assignment throws. I'll keep that comment and update it to name `stackParagraph` rather than `pri`. The same goes for the comment about `IsChecked` being nullable: the `.Value` access stays as it is.

One thing to watch is that `bouquet` as a local name sits close to the `Bouquet` property on `editorBouqet`. They don't collide, because the property is always reached through the control. I'll leave the misspelled field name `editorBouqet` alone. It probably matches a name declared in the XAML, so renaming it would reach outside this file and would need a look there first. The other editors get matching local renames, and some redundant casts are dropped, like `(bool)` on `IsChecked.Value` and `(Enum)`/`(NGObjectMapped)` where the types already fit. Those removals should not change overload resolution, but `NG.EnumToString` deserves a quick check that it still binds to the same method.

Since nothing should behave differently, a test only needs a round trip. Write a stack paragraph with known ItemsSource, SortMode, ItemsParentUID, Items, Crop and Round into the controls, read it back into a fresh paragraph, and check that every field matches. Passing a non-stack paragraph should still throw a NullReferenceException.